The point classes mark coordinate usage with bare numbers in PointType (16 for intermediate points, and 1, 2, 4, 8 and 2048 elsewhere). It is hard to tell which number means what. The same flag should be written the same readable way everywhere, with no change in behaviour.

In this file, AddToDB ORs 16 into tblCoordinateField.PointType before the transaction and restores oldPntType on failure. The delete path tests (delParams.pointType & ~16) != 0 together with autoCoordDelete. That test decides whether the coordinate is kept with the bit cleared (17 becomes 1) or removed. The sibling classes do the same with their own literals. Every reader has to match numbers against comments. I want each bit referred to by a shared named value so the meaning is in the code itself. I am not adding another local constant per class.

The named values must combine with int through | and ~. So they are probably plain int constants rather than an enum, and I need to confirm that before swapping. The values must stay exactly 16, 1, 2, 4, 8 and 2048. Some clearing lines, such as the &= ~16 here, still hold literals and need a look for consistency. Tests should confirm that adding sets bit 16, that deleting with PointType 17 leaves 1, and that 16 alone with auto-delete on removes the coordinate.